Multiplying or dividing two weighted Quantity values gives wrong magnitudes, while NoWeight quantities come out right. Weighted arithmetic between quantities should give correctly scaled results. The less-than comparison should also agree exactly with greater-than, so that sorting and limit checks behave consistently.

Right now `operator *(Quantity, Quantity)` and `operator /(Quantity, Quantity)` validate both operands and then pass `q2.quantity` to the scalar overloads, as if the right-hand side were a plain number. That is fine for `QuantityTypes.NoWeight`. For weighted types the stored `quantity` is probably a fixed-point value with a 1,000,000 factor. Multiplying two of them then carries that factor twice, so the product has to be divided by 1,000,000. For division I build the result in decimal, so there is no integer truncation and no hidden behaviour from the scalar overload. NoWeight keeps the existing path. The weighted result keeps `q1.quantityType` and `q1.partialType`. I still need to check how the constructor that takes a decimal scales and rounds its input, because the exact results depend on it.

`operator <` is built from `!(q1 > q2) && !(q1 == q2)`. Since `==` may go through `Equals` with its own type or rounding rules, `<` can disagree with `>`. Defining it as `q2 > q1` keeps the two operators mirror images. Tests should cover weighted multiply and divide with fractional values, check that NoWeight results are unchanged, and check that `<` equals the swapped `>` for equal and unequal pairs.